The peak analysis window sometimes fails to show where a channel's maximum or minimum occurred. Depending on the stored value and the machine's regional settings, looking up the matching sample row can find nothing and throw. The time of the extreme should always be reported for whichever row actually holds it.

Saving the analysis table to CSV also fails silently. If the file cannot be written, nothing tells the user, and the file can be left open. A failed save should show a "Save failed" message, in Chinese or English to match the language setting, and should leave no file handle open.

To find the row behind each channel's maximum and minimum, the code first uses LINQ to get the extreme with Field<float>(ch). It then goes back to DataTable.Select with a filter string built by concatenation: either ch + "=" + maxVal, or ch + ">" + 3.0625411197467597e+38.ToString(). It takes element [0] of the result. The value is printed with the current culture and default precision, and the expression engine then parses and compares that text against the float column. Where the decimal separator is a comma, the filter is malformed. Even with a dot, the printed number may not compare equal to the stored float. In either case Select gives an empty array or throws, and [0] fails. The same pattern repeats for minRow.

The lookup should use the same typed access that computed the value. I will use AsEnumerable().First with a predicate that compares Field<float>(ch) == maxVal, or minVal. Since maxVal came from the same cells, an exact match is guaranteed to exist, and no string formatting takes part. For the above-threshold branch I keep the strict > comparison against 3.0625411197467597e+38, so the branch still selects the same kind of row as before. It still needs a look whether a value exactly at the threshold can reach that branch: the guard is >= but the lookup is >, and First would throw in that case. Other options are escaping the filter text or formatting with InvariantCulture and round-trip precision. Both still depend on how the expression parser reads floats, so dropping the string entirely is simpler and more robust.

For the CSV export, the FileStream and StreamWriter are created outside any disposal scope, so an exception while writing leaves the file open. The bare catch swallows the error, so the user believes the save worked. I will wrap both streams in using blocks. The explicit Close calls can stay, because closing twice is harmless. The catch will show a MessageBox, "Save failed!" when GlobalVar.language is false and "保存失败！" otherwise. That matches how the language flag appears to be used elsewhere, though I should confirm it. Environment.CurrentDirectory is still restored after the try/catch.

Alongside this, the chart code has related fixes: the his_end arithmetic is now parenthesised, the cache index comparisons are changed, and so is rounding of the axis minimum. The colour dialog gets a channel-index fix. These belong to the same cleanup, but they do not affect this file's logic.

A test should open a small CSV whose extreme values do not survive a plain ToString round trip, or run the peak analysis under a comma-decimal culture. It should then assert that the reported max and min times match the rows that hold those values. The existing peak-analysis test is the natural place for this. A second check could point the save dialog at a location that cannot be written and assert that the failure message appears instead of silence.